Every type that implements IStateGraphNode, nested ones included, needs to be open to generated code that fills in its state-graph members. Today these types are closed, complete declarations, so a generator cannot add members to them. That leaves state-graph wiring hand-written and easy to get wrong.

Right now EffectActorPlaces and its nested TakenPlace are plain sealed classes that implement IStateGraphNode. The same holds across the project for classes, records, a readonly record struct and types with primary constructors or base classes. A source generator can only add members to a declaration marked partial, so each node type needs that keyword. For a nested node like TakenPlace, the enclosing EffectActorPlaces must be partial as well, or the generated nested declaration will not compile. I am only adding the keyword. Sealed, abstract, internal and readonly stay as they are, and behaviour does not change.

Other ways to get there look worse. A runtime reflection walk gives up compile-time checking. Hand-written members drift out of step with the fields they describe. I still need to search for any remaining IStateGraphNode implementer, especially ones nested inside a non-partial outer type. A build-time check that flags a node type that is not partial would pin this down.